The tournament HUD element hides itself when tournaments are turned off, but it never comes back when they are turned on again during the same session. It should reappear as soon as tournaments are re-enabled, without forcing on any parts of it that were meant to stay hidden. Otherwise players lose the tournament display until something else resets the scene.

Right now `Update` compares `Tournament.tournamentsEnabled` with `gameObject.activeSelf` and calls `SetActive` on the component's own GameObject. Once that object is inactive, Unity stops calling `Update` on it. Nothing is left to notice when the flag flips back to true, so the hide is one-way. I could move the toggle up to a parent or to some external manager. Keeping the component self-contained is simpler, though, even if it departs from what the existing comment describes. So the object itself stays active and I hide its direct children instead.

I track visibility in a separate `_contentVisible` flag, starting at true. On hide, I record only the children that are `activeSelf` and deactivate those. On show, I reactivate exactly that recorded set and clear it. A child that was deliberately inactive before hiding stays inactive afterward. Children added while the content is hidden are left alone. Any other code that reads this object's `activeSelf` as a visibility signal probably needs a look. A child destroyed while hidden is also worth checking. A test should toggle the flag off and back on, confirm the content returns, and confirm that a child which started inactive is still inactive.